When the host builds a scene from its components' fields, the result panel and the start, failed and clear telops come up visible as soon as a stage loads. A real scene keeps them hidden until the game shows them, so the screen dump and clicks see text that should not be there yet. The builder has also picked up special cases that only duplicate its general rules: prefab entries that naming already covers, and widget tweaks for graphics, renderers and scroll views. I want those four objects hidden at load and the special cases dropped, so the builder stays small and matches a real scene.

The builder creates an object for each missing field. A field whose name ends in "Prefab" gets a prefab, and any other field gets a child of the owner. The child is active unless its name is in Hidden or its type derives from AnimationDialog. Hidden holds only the debug menu, the opening background, the menu root, root and the stage select menu container. That is why resultContainer, startTelop, failedTelop and clearTelop are built active: nothing marks them hidden. The game only shows these as a stage plays out, so their Text reaches Show() and their buttons are clickable from the first frame. Adding those four names to Hidden fixes it the same way as the other entries, with no new mechanism.

The Prefabs table has entries the fallback rule already covers. That rule says another "...Prefab" field carries the type named like it without "Prefab". effectCounterPrefab and effectExitPrefab map to EffectCounter and EffectExit, which is what the rule would give, assuming the type lookup ignores case as the OrdinalIgnoreCase suffix test suggests. I still need to check that in MakePrefab. boxPrefab maps to an empty array, which only says "nothing". That can go too if the rule quietly yields nothing when no such type exists. I'll word the doc comment as "if any" and use effectCounterPrefab as its example, since it becomes the rule's plain case.

Two more special cases go. One swaps Graphic and MaskableGraphic for Image and Renderer for SpriteRenderer before a component is equipped. The other gives every ScrollRect a "Content" child as its content. Without the first, a field typed as an abstract base falls through to the IsAbstract check and stays null. Renderer is probably not abstract in the engine layer, so AddComponent would receive the base type. The code that reads such fields, and whatever walks a ScrollRect's content, still needs a look so neither starts throwing. A Button keeps its Image and label Text, since clicking by label depends on that child Text, and the Equip comment should name only that.

This goes with trimming elsewhere. StageSelectMenuContainer loses its blood, BGM and SE texts, so it no longer needs Text fields filled. The runner's click, show and tap commands become simpler. The dialog tests now start through the title helper and fold the shop cases into one. None of that needs more from this file.

A test should load a stage and assert that Show() lists no text under the result container or any telop until the game itself activates them. A second check should confirm that a field such as effectCounterPrefab still gets a prefab carrying EffectCounter through the naming rule alone, and that boxPrefab still yields a bare prefab without error.